The wheel-slip analysis is full of unnamed tuning numbers: the gear-change window, the speed, lateral-g and slip-angle limits for picking straight-line samples, the throttle and clutch cut-offs, minimum sample counts, droop shares, slide-angle limits and the margin over usual slip. The same values are repeated in several places and mirror thresholds in the other cause checks. Tuning them today means finding every literal by hand, and it is easy to change one copy and miss another. These thresholds should be named and kept in one shared place with the rest of the cause tuning, and the analysis results must stay exactly the same.

Right now WheelSlip works from bare literals. The gear-change marker looks 0.3 seconds each way around every sample. The straight-line scaling filter wants at least 30 km/h, lateral g under 0.1 and slip angle under 3 degrees. The driven-axle reading counts a sample as full drive when throttle is at least 0.9, clutch is under 0.1 and no gear change is marked. It needs 50 samples on each axle and calls a difference above 0.02 "rear" or "front". The droop calibration uses a 0.001 share of the range to count samples piled at an end, needs 5 of them, and sets the end 0.005 of the range in. The per-sample pass leaves out clutch above 0.1, and left-foot braking when brake is at least 0.1 and throttle at least 0.3. It flags low speed under 15 km/h, and less exact comparisons past 20 degrees of slip angle at the front and 30 at the rear. The exit bout counts samples with throttle above 0.5 and uses a 0.005 margin over usual or learned slip three separate times.

None of these numbers is wrong. The trouble is that they cannot be found or tuned as a set, and some are really the same idea written twice. The 0.1 clutch cut-off appears once as "clutch in" for full drive and again as the point where a sample is left out for clutch. The 0.005 margin appears in the usual, learned and slide-growth checks. Coach, LeadUps, CornerCauses and Sections are getting the same treatment, so WheelSlip should pull its values from the same shared CauseTuning holder.

I want one name per concept, not one per occurrence. The clutch cut-off becomes a single SlipClutchIn used in both places. The three margin checks share SlipAboveUsualMargin. The front and rear slide limits get separate names because they differ. I could keep private constants inside WheelSlip instead, but that would scatter tuning across files again. The whole point is for someone adjusting cause thresholds to see them side by side.

The risk is a silent change in behaviour. Every comparison keeps its operator, so the boundaries stay where they are. Strict and inclusive checks such as `>= 0.9` against `< 0.1`, or `> 20` against `> 30`, must stay as written. Types need care too. Channel arrays are float, and the literals today are doubles, so the float is widened before comparing. If a constant were declared float, 0.9f would not equal 0.9 and samples right at the edge could flip. So the fractional thresholds must be double constants, and the sample counts must stay integers. The values must match the old literals exactly.

I'm leaving a few literals alone on purpose for now: the 0.3 handbrake check in the left-out pass, the 0.02 brake and handbrake limits in the straight filter, and the 0.1-second clamp on time steps. The handbrake one probably matches the HandbrakeUsed value LeadUps now uses, and that is worth a look later. Folding it in here would be a separate decision.

For tests, I'd run the existing recorded runs through the analysis before and after and expect identical driven-axle readings, droop ends, left-out reasons and exit bout figures. A small check that pins each constant to its current value would also catch an accidental retune.